In the product management page, users cannot reliably leave a dish without a brand or category. If someone picks a brand while adding a dish and then switches back to the "-- Thương Hiệu --" placeholder, or clears the category while editing an existing dish, that choice should be saved as "none". It should not keep a stale value or store an empty-GUID reference. The tests need to cover this so the behaviour stays correct.

The existing tests for QuanLySanPhamTests cover two flows. The add flow types "Bánh bao", picks the Bánh mì category through select#loaivi, clicks "+ Tạm thêm" and checks the MonAn and ChiTietMonAn rows. The edit flow renames MA001 to "Bánh mì đặc biệt", saves, and checks the new name plus the success message. Neither test ever changes a select back to its placeholder, which carries the value Guid.Empty.ToString(). So nothing checks what gets persisted when a user deselects. The likely failure is an empty GUID landing in thuongHieuId or theLoaiId, or the previous value being kept, when the column should be null.

I want the tests to reproduce the realistic sequence. In the add flow, select the brand "f0000000-0000-0000-0000-000000000001" first and then go back to Guid.Empty, so a stale value has a chance to survive. Then assert that monAn["thuongHieuId"] is null. In the edit flow, set select#theloai to Guid.Empty before saving. Once the name update has been observed, assert that Row("MonAn", "MA001")["theLoaiId"] is null. Checking for null directly is stricter than checking "not the old id", because it also catches an empty GUID being written.

Reusing the existing Lam/Cho helpers keeps the interaction style consistent. The theLoaiId assertion comes after the Cho wait on the name, so the save has already gone through before I read the column. If these assertions fail, the page's mapping from the placeholder's empty GUID to null probably needs fixing for both brand and category. That needs a look in the component. The seeded brand id also has to exist in the test data for the first selection to be valid.